In GameInput, the touch-phase helpers GetTouchPhaseByIndex and GetTouchPhaseByID name their phase parameter cPase. That is a typo, and the c prefix goes against the naming used elsewhere for enum values. The parameter should read as a correctly spelled enum argument so the API is clear to callers and stays consistent with the rest of the input code.

Both helpers take a TouchPhase and compare it to the phase of a touch in Input.touches. GetTouchPhaseByIndex indexes into the array directly. GetTouchPhaseByID first resolves the index through GetTouchIndex, and if that returns -1 it gives back false. The parameter is called cPase, which misspells "phase" and uses a prefix that, going by names like fScaleX and cViewSize, is probably meant for class instances rather than enums. I'll rename it to ePhase in both signatures and in each comparison that uses it.

This is a pure rename. Both comparisons and the -1 fallback keep the same behaviour. Since C# allows named arguments, I still need to check whether any caller passes cPase: by name, because that call would stop compiling. Positional callers are unaffected. I'm keeping the rename in line with the similar cleanup in IconAlign, where UpdateLepy's camera parameter gets the co prefix. No new test is needed beyond confirming that the project builds and that touch-phase checks behave as they did before.